Several plotting routines compute local values that are never read. One is a formatted best-lap string built after the best lap time is found. Others are a driver-name copy and a speed minimum. They make the compiler warn and make the code harder to follow. Remove this dead code without changing any plotted output.

In three trace-plotting paths I compute the best lap time `bl` with `BestLap`, and then build `standardBl` by calling `Commons.ToTimeStringComm(bl, "mm:ss.000")`. After that the code only compares `bl` against `BestTimeAssoluto` and loops over the laps. Nothing reads `standardBl`, so it is leftover from an earlier idea, probably a label or tooltip. The same thing happens in the driver-label handler, which copies `splitted[1]` into `driverName` but then passes `splitted[1]` directly to `PlottaTraccePiloti`. It also happens in the speed chart setup, where `minVfl` takes `BestSpeedAssoluto` and the axis minimum is then set to `Double.NaN` anyway.

The simplest fix is to delete these locals outright, not to wire them into the charts. Wiring them in would change behaviour, and that is not the goal. The one thing to check is that `ToTimeStringComm` has no side effects, because dropping the call would then matter. Its name suggests pure formatting, but I'll confirm. Nothing else needs to change. A regression check should confirm that `BestTimeAssoluto`, the axis ranges and the plotted series match before and after.